In the wrappers that call com.ProgramLogin and com.Generic, the local that receives the output array is named refParams. The name suggests a ref parameter, but it is an out value. The code also casts an object[] to object[], which does nothing. I want both call sites cleaned up so the output handling reads plainly, with no change in behaviour.

In both wrappers a local named refParams is declared as object[] and filled through an out parameter: from com.ProgramLogin along with p_txtError, and from com.Generic. It is then assigned to p_data_out or pDataOUT through an (object[]) cast. The type is already object[], so the cast is an identity conversion and does nothing. The name refParams is misleading because it is the output data, not a ref argument, and the first declaration also has a trailing space. I'll rename the local to dataOut in both places and assign it directly without the cast.

This changes nothing at runtime. Exceptions are still handled by the existing catch blocks, including FaultException, and the return value is still whatever ProgramLogin or Generic returns. The cast on p_data_in stays, because it really narrows an object to object[] and its failure path is documented. No other code has to change. Existing tests should keep passing, and a check that the output array comes through unchanged covers it.